The save-input validation method in the base-price (标价策略) tactics screen is misspelled "IsInputVaild", and a comment repeats the typo. Please correct the spelling so the name reads properly and can be found when searching. Behaviour must stay exactly the same.

The private method IsInputVaild checks that the required fields are filled in before a base price is saved. The save handler stores its result in a local isInputVaild and then branches on it. A comment in the name-duplicate check also mentions the misspelled name, explaining that blank names skip the lookup and are reported on save. The typo makes the code harder to search and read. Since the method is private, the rename stays inside this class. I still need to confirm that nothing reaches it by its string name, such as reflection.

I rename the method to IsInputValid and update the comment to match. The method body is not touched. In the save handler I call it straight from the if condition instead of going through the one-use local, because that local carried the same typo and added nothing. Nothing else is called between the assignment and the check, so inlining it does not change the order of evaluation. No new test is needed. The existing save-path behaviour should be unchanged, and a successful build shows that every call site was updated.